The footstep tests work out which sound profile a pawn used by parsing text from the debug log. Any change to the log wording breaks them, and they never check the sound that actually plays. I want the rule tests to check the startup profile assignments and the sounds played on each terrain directly. They should stay stable when the debug log changes.

Today the shared test base offers ProfileOn. It turns on Settings.enableDebugLogging, builds a map of "Soil" and the target terrain, clears Log.Lines, and walks one selected colonist a single cell. It then reads the last log line. If that line contains "fallback" the result is "fallback". Otherwise it splits the line on ": " and " -> " to get a profile name. This ties every profile assertion to the exact log format. It also checks one step per setup, so it cannot test priority between plants, snow, explicit mods and the auto-assigned table in a single walk. I am removing ProfileOn rather than hardening the string parsing. The new rule tests read FootstepManager's private autoAssignedProfiles table by reflection, and they assert on the played sound defs and their volume. Any remaining callers of ProfileOn need a look and must move over.

Those tests look up TerrainDefs by name in several places. I am adding a small protected helper that wraps DefDatabase<TerrainDef>.GetNamedSilentFail, and NewMap uses it too so there is one lookup path. The file sits in namespace Footsteps.Tests, which already resolves names in Footsteps, so the using Footsteps directive is redundant and can go. The tests should pin down three things. Terrains with an explicit extension stay out of the table. The startup matching order is water, stuff, stone, then materials. The sound priority runs plant, snow, explicit, table, fallback, at the configured volume.